Leaving and re-entering the trigger area breaks the countdown. On re-entry the countdown's upper limit becomes the current game time instead of the time it started with, so the remaining time can jump or be clamped wrongly. Entering or leaving after the countdown has finished also reactivates it. Re-entry should resume from the original duration, and a finished countdown should stay finished.

In this class, startTime serves as both the running flag and the clamp's upper bound, and -1.0f appears to mean "not running or finished". OnTriggerEnter sets startTime to Time.time, which mixes a clock reading with a duration. The bound then depends on how long the game has been running, not on the value passed to Initialize. OnTriggerExit sets it to 0.0f, which stops the decrement in Update. Neither handler checks whether the countdown has already ended, so a finished countdown probably gets pulled out of its -1 state just by touching the trigger.

I could recompute a value from elapsedTime, but the clamp needs the original duration, which is otherwise lost once startTime is overwritten. So I'll keep a separate totalTime, set it in Initialize next to startTime, and have OnTriggerEnter restore startTime from it. Both handlers skip the change when startTime equals -1.0f. A test should check three things: that exit-then-enter keeps the clamp at the initial time, that exit still pauses the decrement, and that trigger events after completion leave startTime at -1.